The validation-state interface in quatelor.Framework.Models exposes more than its consumers need: an invalid flag, the last validation state, a last-executed timestamp, and async variants of validate and await. Trim it to the synchronous core so implementers carry less surface area.

The interface extends something with a CanExecute member (it redeclares it with `new`). It also declares IsInvalid, State (the parameter of the last validation), LastExecuted as a nullable CoreTimeStamp, and the methods Validate, ValidateAsync, AwaitValidation and AwaitValidationAsync. Only the async methods use System.Threading.Tasks. The aim is a smaller contract: keep CanExecute, Validate and the blocking AwaitValidation, and drop the members that duplicate or add to that core. I am not adding replacements, because the synchronous pair already covers "run validation" and "wait for its result".

Once IsInvalid, State, LastExecuted, ValidateAsync and AwaitValidationAsync are gone, the Tasks using directive has nothing left to serve and goes too. No other code file changes with this. Any implementers can probably keep these members as plain public members, but calls through the interface type will stop compiling, so I still need to check callers. A test should confirm that Validate followed by AwaitValidation publishes the correct CanExecute value.